The CANopen node classes still build their TPDO entries on an older duplicate TPDO entry type, not the one under the Features CANopen object-dictionary entries. The nodes should run on that single implementation, so PDO handling and remote requests behave the same everywhere and the duplicate can go.

This node sets up Tpdo2 as a TpdoEnt and hooks an anonymous handler onto OnReceivedPDO. The handler takes the data bytes and a length, and it first checks whether len is 8. Right now TpdoEnt resolves to the older duplicate type. The one under ZalmeMex.Features.CanOpen.OdEntries names its callback OnReceivedPdo and its delegate type OnReceivedPdoDelegate. Its remote request goes through the node's CANOpen member and uses the running CanOpenNode from ZalmeMex.CanOpen.Nodes. I could rename namespaces or delete the old class outright. Instead I pin the name with a using alias in each node file, because several of these files import more than one namespace and a bare name could become ambiguous or quietly bind to the wrong type.

The handler keeps the (byte[], byte) signature, so its body stays as it is. Every node that touches OnReceivedPDO needs the same rename. That includes the main controller, which constructs the delegate explicitly. The CANopen manager's dispatch also has to call OnReivedPdoStandard. A test should push an 8-byte TPDO2 frame through the manager and check that this handler runs. It should also send a frame whose length is not 8 and confirm it meets the len != 8 branch.